The device model for the NMS8x no longer builds. Shared parameters such as LocalUserLevel, STD_LockingState_1, the SU_ temperature and length settings and several HD_ fields are declared more than once across the pieces of the dataset parameter container. Each parameter should exist exactly once on the container, so the project compiles and each attribute or dependency list that names a parameter by string still finds one object.

DatasetParameterContainer is a partial class spread over several files, and this file is probably another piece of it. Many pieces declare the same public fields. LocalUserLevel, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1 each appear in more than one piece. So do HD_ValueSV_13 to HD_ValueSV_15 and the block-specific HD_DeviceType, HD_OperatingMode and HD_NMTConfigureDevice fields. C# merges all the parts into one type, so every repeated name is a duplicate member and the build fails. In this file that means HD_ValueSVName_1 and the STD_/SU_ block.

I could rename the copies per part, but the attribute and dependency methods link parameters by the exact field name as a string. Renamed copies would no longer match those strings, and one parameter would be split into several objects. So I drop the redundant declarations and keep the names unchanged.

The risk is dropping the last remaining declaration of a name. For every field I drop here, I still need to confirm that exactly one piece keeps it, with the same data-object type. Some of the doc comments being dropped hold real knowledge, for example that HD_ValueSVName_1 and HD_ValueSVName_3 are distinct parameters. Those notes are worth moving onto the declaration that stays. A test should build the project and, by reflection, check that every name used in the dependency strings resolves to exactly one public field on the container.